The test that checks extended replication is only allowed from a replica covers just one case: a virtual machine that is already a primary. A guest with no replication at all, such as the idle "Build Agent" machine on the primary host, is never tried. The test should also show that this guest is refused with the same error, stays Disabled, and never shows up on the third host.

Right now OnlyAReplicaIsExtended enables online replication of "Database" from primary to replica. It then sets up a third host and asks the primary to enable extended replication for that same machine. It asserts the call fails with "The replication state of the virtual machine does not allow this operation.", that GetReplicationSettings(id, true) on the primary reports Disabled, and that the third host has no guest with that id. That covers one wrong starting state, a primary. An unreplicated guest is an equally important refusal case, and if it were wrongly accepted the suite would not catch it.

I'll keep the setup, capture the primary's id, and look up the "Build Agent" guest on the primary by name with Single, so the test fails loudly if that fixture guest is missing or duplicated. Then I'll run the same settings and the same four assertions for both ids in a loop. A loop is better than a second test because it reuses the single third host and keeps one clear statement: only a replica can be extended. The Disabled assertion on the idle guest also confirms the failed call leaves no replication state behind. I still need to check that the fixture really provides exactly one "Build Agent" on the primary.